The Mesh Maker form tests are unreliable when run under Mono. Test classes that create forms and drawings can run at the same time, and Windows Forms and GDI+ under Mono do not cope with two threads at once. The file dialog helper also misbehaves. Mono's dialog reopens in the last folder it showed and fails if that folder has since been deleted. A message box that appears over an answered dialog can also leave the test hanging or fail it wrongly. The tests should run dependably and fail quickly rather than wait.

Today `inFileDialog` starts a timer that polls `Application.OpenForms`. It looks at the last open form and does nothing if that is the `frmMeshMaker` or is not visible. If it has already answered, or the form is not a "DialogForm", it stops the timer and closes every non-main form. Otherwise it types the file name and presses the button. Stopping the timer on the first tick after answering is wrong: a dialog that is still closing, or one still showing while the action works, gets torn down as if it had failed. If a message box shows up later, the stopped timer no longer sees it, so the test waits forever. I will keep the timer running. Any window that is not a DialogForm closes everything, and so does a message box whether it sits over the dialog or replaces it. A DialogForm that has already been answered is simply left alone.

Mono's `FileDialog` remembers its last folder through the internal `MWFConfig` class. Tests that used a temporary folder since deleted break the next dialog. Before each dialog I reset "LastFolder" to the temp path. I do this through reflection with null-conditional access, so on .NET, where the type is missing, nothing happens.

Separately, xUnit runs test classes in parallel by default. With Mono's WinForms and GDI+ that is unsafe, so I disable parallelization for the whole assembly. This costs speed, but any finer split would still let two form-making classes overlap.

Tests should pin down that a message box during a dialog ends the test rather than hanging. They should also pin down that back-to-back dialog tests survive a removed folder.